The Mono workaround notes in the signal sheet strip control sit as trailing comments at the ends of code lines. This breaks the project's comment style and makes the conditions hard to read. The notes should sit on their own lines above the code they explain, with no change in behaviour.

Two conditions in this control carry trailing Mono notes. One is the check that sets Height to MaxHeight when Height is at most 1 while the strip is being shown. The other is the height > 1 test that returns the measured height and otherwise falls back to DefaultHeight. Both notes explain the same quirk: a strip or holder laid out at height 0 reports 1 under Mono. That is why the thresholds are 1 and not 0, so the notes must stay. They just need to move.

I place each note on its own line directly above its if. I do not put it between the if and its braceless body. Both statements have no braces, so I leave the code untouched and change only where the text sits. The same reshaping is under way in other files too. Since behaviour does not change, no new test is needed. The project should build as before, and the existing layout behaviour, including the DefaultHeight fallback, should stay the same.